In the platform controller's Create method, the local that receives where the next platform spawns is named previousPosition, which reads as if the new platform reuses the old one's location. Rename it to describe what it actually holds, so readers aren't misled when touching platform placement.

Create calls selector.NextPlatform with currentPlatform and gets back two out values, a position enum and a Vector3. The Vector3 is passed straight to Spawner.Spawn as the location of the new platform, so it is the spawn point of the next platform, not the previous platform's position. Calling it previousPosition suggests the opposite and could lead someone to add an offset twice or to misread how NextPlatform computes placement. I'm renaming it to spawnPosition, which matches how it is used at the Spawn call.

This is a pure rename of a local variable. Nothing else in the file should refer to it, since it is scoped to Create, and behavior stays the same: the same value flows into Spawn and the parenting under GameManager.Storage is untouched. I might still look at the out parameter's name in the selector's NextPlatform signature for consistency, but changing it isn't required. No new test is needed beyond existing spawn behavior still passing.